The 5G NR report writer that fills a band sheet with head SAR, body SAR, grip distances and MCC/MNC/tune codes is hard to follow. Its local names say nothing: data1 to data4, idx, tmpval, sar, hideOffset. Sensor types and table cells are picked with bare numbers like 0 and 1. Please make this code read clearly with meaningful names and named constants, so the next person can see which sheet area each block fills and why. The generated workbooks must come out exactly as they do today: same cells, same values, same hidden rows.

WriteNr works out a head start row and a body start row from the band and from an index the caller passes in. It fills an 11-column head block and a 12-column body block from the low/mid/high data, keeping the existing MeasuredSAR formulas. Then it writes the distance column J, writes the MCC/MNC/tune-code box in P:Q, and hides the rows that are not needed. The logic is sound, but the names hide what each array is. data1 is the head block, data2 the body block, data3 the distance column and data4 the code box. The parameter idx is the SCS index; the caller already says so in a comment ("i is the SCS index"), so I'll call it scsIdx. hideOffset is really the first row of each hidden span, matching its partner hideLast, so hideFirst is the honest name. In Get5GNrMaxRow, tmpval is the running maximum power and sar is the parsed cell, so maxPower and power fit better.

The magic numbers matter more than the names. `(int)sensorType == 0` and `sensorList[1].bActive` only make sense if you already know that 0 is the basic sensor and 1 is the grip sensor. I'd rather compare against SENSOR_TYPE members directly and index sensorList by the grip-sensor member. For the code box, the row index picks MCC or MNC and the column picks label or value, so named members for those read better than 0 and 1. I still need to check that the SENSOR_TYPE and MCC_MNC / INFO_ARRAY members I use exist, and that their values line up exactly. BASIC must be 0, GRIP_SENSOR 1, MCC_CODE 0, MNC_CODE 1, the text column 0 and the value column 1. Otherwise the output silently shifts. I'll leave the tune-code rows 2 to 4 as plain numbers. They are three consecutive rows under a single label, not named slots, so a constant would not add much.

I could go further and pull the repeated head/body copy loops into a shared helper, or replace the band switch with a table lookup. That changes structure and makes it harder to check that nothing moved. I'd rather keep this a pure rename, so every arithmetic expression stays as it is. The explanatory comments only need their array names updated.

Some things must not change. The strict `>` in the max search must stay, since it keeps the earliest row on a tie. The filter skipping rows where `i % 77` is 4 to 8 (beyond the first 77 rows) must stay too. The two-row P:Q range used when the band has no entry must still take only the MCC and MNC rows of the five-row array. The hide loops keep their bounds of 4, 2 and 6 blocks.

The same cleanup fits the neighbouring code. In the callers, cType becomes bandType and f_dataRange becomes dataRange. In the template copy, body_copy_range becomes bodyTitleOffset, xlRange becomes lastCell, and the repeated `(dynamic)dstWb.Sheets[...]` lookups go through the dstWs variable already fetched. The NrCopyTemplate result check can be inlined. Doing these together keeps the naming consistent across the NR path.

To test it, I'd generate a report with the same inputs before and after and compare the output workbooks cell by cell, hidden rows included. The inputs should cover n1, n77 and n78, a basic and a non-basic sensor, grip active and inactive, and a band both with and without a tune-code entry. A small unit check on Get5GNrMaxRow should pin the tie rule, null cells and non-numeric text counting as zero.